MsgAccountPosition2 can be serialised to bytes, but a received byte payload cannot be turned back into a populated message. Account position messages arriving off the wire therefore come through empty. The message should rebuild itself from its own byte layout, restoring every field written: account, market, volumes, P&L, ticks, trade date, MP values and fees. Without that, the binary transport is one-way for this message type.

BuildMessageBytes writes the fields in a fixed order. The parsing side is missing, so the base class's byte-based construction path leaves the fields at their defaults. I'll override ParseMessageBytes and read back in exactly that order. AccountID and MarketID come first as short strings through ReadShortString, set via their properties. Then come the Int32 counts miBuys, miSells, miWorkingBuys and miWorkingSells, the doubles for RPL, overnight UPL, margin, average open ticks and so on, and the trade date as Int64 ticks into New Date. The rest of the counts and doubles end with mdblLongMP and mdblShortMP. Apart from the two IDs, I write straight to the backing fields rather than through the properties, so setters don't fire per field. The constructor clears Changed afterwards, so I won't reset it here. That differs from MsgMarketDetails, which clears it inside its own parse.

The main risk is ordering or width drift. One Int32 read as a double shifts every later field. A test should build a message with distinct non-default values in every field, including a non-zero TradeDate and both MP fields, then serialise it, parse it back and compare each field. It should also check that Changed is False on the parsed message. The XML ToString stays culture-dependent, and this work does not touch it.